The test suite checks the exact wording of log messages, such as "already exist", "Scene1/Road_1_6 不存在", "ResetTrackID:1" and reward or error lines. That makes the tests fail whenever diagnostic output is reworded or dropped, even when gameplay is unaffected. The tests should verify observable state and return values, not log text.

Several tests read the captured `log` list and assert that a particular message appears. Affected cases include a missing road in `GetRoad`, a duplicate entry in the road pool, the track reset in the jog movement, the monster reward, a skill-config warning and the obstacle ID error in the editor. These checks tie the tests to the exact text of diagnostics, some of it Chinese, and those diagnostics are not part of the behaviour the tests claim to cover. Where a test already checks real state next to the log check, I can drop the log assertion. That state is `Assert.Null(assets.GetRoad(1, 6))`, the missing `dicArrys` key, `trackId`, item counts, CD times and the unchanged child count.

The pool test is the one that loses real coverage, so there I swap the "already exist" check for a check on the pool itself. `dicArrys["Road_1_10"]` should hold two entries, and the existing check that `GetRoadFromPool` still hands back `first` stays. I rename the empty-pool test so it no longer says it "reports" missing roads. It now says that lookup gives nothing back.